The sprite code uses misleading local names. In the texture generator, the frame's tile is called `hugeTile`, though nothing about it is huge. The layer loader calls a single tile `newTiles`. The pixel-data loader indexes a flat per-pixel array with `y`, as if it were a row. These names slow down reading and invite mistakes. They should be renamed to say what they hold. Behaviour must not change.

GenerateTextureFromSprite takes `curFrame.Tile` into a local named `hugeTile`. It sizes the Texture2D and the Color32 buffer from that tile's Width and Height. It flips worldY against the tile height and computes the buffer index as worldX plus worldY times the tile width. Nothing about the tile is unusually large, so I'm renaming it to `tile` at every use. The arithmetic stays exactly as it is, including the `Height - 1 - worldY` flip and the row-major index. The same kind of fix goes elsewhere. In the layer loader, `newTiles` becomes `newTile` because it is one SpriteTile. In the pixel-data loader, the loops over `pixs` for hue, shade, mask and alpha index a flat array by pixel, not by row, so `y` becomes `i`.

Renaming is enough here. Restructuring these loops isn't needed to fix readability and would risk changing behaviour. I need to check that no remaining reference to the old names is left behind, and that the rename doesn't make `tile` clash with another local in this method. The methods take the same parameters and return the same results as before, so no callers need to change. Any test should be a regression check: a known frame renders to identical pixels and dimensions before and after, including the Alpha view.